Code comments across the codebase still carry process breadcrumbs: parenthetical tags such as "closed review r2/r3/r4" in the problem and breadcrumb rings, and issue-number tags like "#62-pre", "#1326" or "#547" elsewhere. These point at review rounds and tickets that a reader of the source cannot follow, and they clutter comments whose real job is to explain the ordering and account-cut invariants. I want those references stripped so each comment states only the reasoning. Any reference to a design document such as ServiceComposition.md §8.7 should stay. Behavior must not change at all.

The ProblemRing comments explain some subtle rules. There is the `lastCut` account-change cut and the `boundary` that orders pre-start engine records before runtime-started ones. `SameSide` keeps entries from either side of that boundary from merging. The observed-entry cut in `Add` drops a record whole on every axis. Several of these explanations end with "(closed review r2)", "(closed review r3)" or "(closed review r4)". The `last_problem` supplier doc also carries "#62-pre" next to its ServiceComposition.md reference. These tags record the review history of the code, not the rules themselves. A future reader has nothing to look them up against, so they add noise inside sentences that are already dense.

I'll delete the tags and keep the sentences around them intact. Where a tag closes a sentence across a line break, as in the boundary summary and the `SameSide` doc, I'll close the sentence properly and rewrap the next clause so the prose reads cleanly. For the /status doc I keep the "ServiceComposition.md §8.7 pre-provisions the key" reference and drop only "#62-pre". That reference points to a document that exists, while the tag does not. I won't rewrite the explanations themselves. Their content about FIFO ordering, boundary versus threshold, and why the warning and error totals are recomputed from survivors is correct and worth keeping word for word. The only goal is to remove references that can't be followed.

The same pattern appears in BreadcrumbRing, whose comments mirror ProblemRing and even point to "see ProblemRing.Add". It also appears in AppController, with tags like "#1326", "#547", "#510", "#1367", "#1430" and "#1328". These have to be cleaned in the same pass so the codebase is consistent and the cross-references between the two rings still read the same way. Other files probably carry similar tags too, and I'll need to search for "closed review" and "#<digits>" patterns to find them. I need to be careful not to strip things that only look like tags, such as CSS hex colors or C# preprocessor directives.

Only comments and XML doc text change, so the compiled behavior of `Add`, `SameSide`, the account-cut path and the `last_problem` summary stays the same. No new test is needed. The existing ring tests for boundary ordering, cut drops and recomputed totals should pass unchanged, and a build confirms the doc comments are still well-formed XML.